Two calls on the PMS orders web API client still hand back untyped `object`: GetLinkedHDMForOrder and GetVesProcurementSetupForRequisition. So every caller has to cast or re-deserialize the payload itself, and a mismatch with the server's JSON only shows up at runtime. Callers should get strongly typed results instead. The linked-HDM call should return the list of linked findings, and the procurement-setup call should return the requisition setup response. Both should keep their current endpoints and parameters.

Right now the interface declares both methods as returning Task<object>. The implementation passes `object` as the response type argument to PostAsJSon and Get, so the deserializer produces a loosely typed object. I want the interface and its implementation to agree on concrete contracts. GetLinkedHDMForOrder becomes Task<List<LinkedOrdersFindingResponse>>. GetVesProcurementSetupForRequisition becomes Task<VesProcurementSetupForRequisitionResponse>. Those types live in the DataServiceContracts.Custom.PlannedMaintenance and Model.Purchasing namespaces, so both files need those usings. The routes, query strings and request types stay exactly as they are. Only the generic response argument changes. The accountingCompanyId and vesselId parameters remain `object`, and I'm deliberately keeping this change to return types, as the SSMarineAPI client is getting the same treatment.

Callers that currently cast or re-parse the `object` result probably need a look. A cast from a typed list or response to something else will now fail to compile or behave differently. I should also check that the server's JSON shape really matches these contracts. That means an array for the HDM call and a single object for the procurement setup. If it doesn't, deserialization will throw where it used to silently succeed. A test should call each method against a stubbed HTTP response with a representative payload and assert that properties come through populated. It should also cover an empty array for GetLinkedHDMForOrder, which should give an empty list rather than an error.